When the settings file's Connection section lacks some updater entries, loading it re-adds every updater entry, including ones already there, so duplicates pile up. The updater URL, client ID and secret also stay unset after that recovery. Loading should fill only what is missing, keep existing values, and leave all three values set.

Right now, when reading the Connection element hits a NullReferenceException, the catch calls initializeDefaultValue. For "Connection", that unconditionally adds UpdaterURL, UpdaterClientID and UpdaterClientSecret. If only one of them was missing, the other two get a second copy. The catch block also never assigns UpdaterURL, UpdaterClientID or UpdaterClientSecret, so those values stay unset for the rest of the load, probably until the next start. I could rebuild the whole Connection element, but that would throw away a URL or client ID the user had set. Instead I guard each Add with a null check on xElement.Element, so only absent children are created. Then, back in the catch, I read all three from ConnectionElement, converting the client ID with Convert.ToInt64 as the defaults allow.

A test should start from a Connection element that has a custom UpdaterURL but no client ID or secret. After loading, it should find exactly one UpdaterURL element with the user's value kept, a client ID of 0, and the default secret. A second run should add nothing more.